The Udongein sprite control names its model parameter `tewi`, in both the constructor and `SetProperty`. The same is true of the Zayaku sprite. Anyone reading these files is led to think they deal with the Tewi character. The parameter names should match the character each control draws. Behaviour must not change at all.

Right now the `Udongein` user control takes an `InabaUwa.Model.Characters.Udongein` but calls it `tewi`. That name appears in the constructor, which sets the model's `usercontrol`, hooks `Moved` to `_model_moved` and passes the model to `SetProperty`. It also appears in `SetProperty`, which writes `Canvas.LeftProperty` and `Canvas.TopProperty` from `position.X` and `position.Y` plus the half-size offsets. The `Zayaku` control has exactly the same pattern. My guess is that both were copied from a Tewi sprite and the name was never changed. The code works, but the name is wrong about what the object is, and that invites mistakes.

I will rename the parameter to `udongein` in both methods, and to `zayaku` in the Zayaku control. The name is local to each method, so callers and the `_model_moved` handler are not affected. The event wiring, the offsets and the Canvas updates stay exactly as they are. I am not pulling the duplicated sprite logic into a shared base class, because this is meant to be a rename only. No new test is needed. A build, plus a check that the sprites still follow their models, covers it.